VOA power alarms on a board are reported one poll late. When a channel's alarm reading drops to zero, nothing is recorded until the next poll. When it comes back, the recovery is also delayed by one poll. If only one change arrives and no further poll follows, the event is never recorded at all. Operators watching the record list see alarms and recoveries lag behind the hardware, and the lag can hide a transition for good. Each channel should report a raise or a recovery on the same poll that reads the new value, still only once per transition.

Today each of the four Value_AlarmN setters decides whether to raise or recover by testing the stored field (Alarm1, Alarm2 and so on). It stores the incoming value only at the very end. So the branch taken always reflects the previous set, not the current one. The old comment on Value_Alarm1 spells this out: with 5 stored, setting 0 gives no event, and only the following set, of any value, reports the raise and moves StateVOA1 to 169. This lag is the root of the delayed and missing records.

The fix is to make the comparison look at the incoming value. I considered keeping the compare on the field and moving the assignment above the checks, which the old trailing comment suggests. That would also work. But testing value directly is the smaller, clearer edit, and it leaves storage at the end as before. I'll apply it in all four setters so channels 1 to 4 behave alike. The per-channel markers stay untouched: 169/173 for channel 1, 170/174 for channel 2, 171 for channel 3, and 172/176 for channel 4. The once-per-transition guard (marker != alarm value before raising, marker == alarm value before recovering) is unchanged, so repeated zero polls still report once.

One edge case shifts. Before, the first set on a new instance compared a null field. Under lifted comparison that is unequal to 0, so it always took the recovery branch and reported nothing because the marker starts at normal. Now a first set of 0 takes the raise branch immediately and reports an alarm. I think that is correct, since the board really is in alarm. A first nonzero set still goes to recovery and stays silent. The header says OnUpdateRecord must be attached before alarm values are set, because a transition seen without a subscriber still moves the marker. With immediate evaluation that warning matters even more, because the very first poll can now carry a raise. The record number from the Number app setting is computed as before.

Alongside the code I need to rewrite the comments that describe the lag. That covers the file header ("stored alarm value" becomes "new alarm value"), the Value_Alarm1 summary and example, the note about null on the first set, the recovery-branch remark that mentions null, and the "storing last" comment, which no longer explains anything. The StateVOA2 and StateVOA4 summaries mention seeing a null Alarm on the first set. They should instead say that a first nonzero set reports nothing. Callers elsewhere that might have worked around the lag by setting twice should probably get a look, but I'm not changing them here.

The test should pin down that each change is recorded by the poll that reads it. Set the chassis ALARM to "1011" and wait until the board's Alarm2 is 0. At that point "VOA2 generate power alarm" must already be recorded and VOA1 must not. Then set "0000", wait for Alarm4 to read 0, and expect raises for VOA1, VOA3 and VOA4. Finally set "1111", wait for Alarm4 to be 1, and expect recovery records for all four channels. Waiting on the model value and then asserting the record, rather than waiting on the record, is what catches a one-poll delay.